Siteworks helper family instances, the ones that carry the siteworks ID on their symbol, are not being found when the code computes the highest existing topography draw order. The helpers are now Generic Model family instances, not Site family instances, so the draw-order lookups miss them entirely and start from -1 as if nothing had been placed yet. New components can then get draw orders that clash with existing ones. The lookups should find the helpers under their actual category.

Today both draw-order routines in this file collect FamilyInstance elements filtered to BuiltInCategory.OST_Site. Inside each loop they check the category again by comparing Category.Id.IntegerValue with OST_Site.GetHashCode(). After that come the siteworks ID parameter lookup and the draw-order parameter read. Each routine starts its maximum at -1. A helper that is not a Site family instance never passes the collector, so the result stays -1, which reads as "nothing placed". Another routine that gathers site component instances is moving to OST_GenericModel in the same way. So the helpers probably live in Generic Model now, and this file has to follow.

My fix is to switch both the collector category and the in-loop category check to OST_GenericModel in each routine. I won't drop the in-loop check, even though the collector already filters by category. Keeping it mirrors the other routine and stays harmless. If the two sides disagreed, nothing would pass, so they must change together.

Generic Model is a broad category, so many unrelated families will now pass the category filter. That makes the siteworks ID test on the symbol, checked against the padded SiteComponentPlacement value, the real discriminator, and it stays as it is. Unrelated generic models without that parameter or with a different value must still be skipped. Helpers without a draw-order parameter should still contribute nothing. A test should place two helpers with known draw orders and assert the maximum comes back. It should also place an unrelated generic model with a larger number in a same-named parameter but no matching siteworks ID, and assert it is ignored.